When the database connection fails to open, both the insert path (ExecWriteToDb) and the update path (ExecUpdateToDb) have to guard the connection check with their own try/catch and log the exception themselves. That is duplicated, easy to forget in any new caller, and a caller that omits the guard can be hit by an exception from the connection check. The connection check should handle its own failures: log the error and report the connection as not usable. Callers should only need to check the result and fall back to their existing error handling.

Right now `ConnectionIsOk` loops on the command's connection state. It calls `Open()` when the state is Closed and breaks out when it is Open. It gives up with false once `retry` goes past 120. In between it sleeps a second and logs a warning when the state is Connecting, or an error for any other state. Nothing in it catches exceptions. `Open()` can throw, for example when the server is unreachable or the login fails, and then the exception escapes to the caller. Both `ExecWriteToDb` and `ExecUpdateToDb` know this. Each keeps an `isOk` flag, wraps the call in try/catch, logs with its own method name, and then tests the flag.

The real problem is that the method's contract is incomplete. It says "returns whether the connection is usable", but one failure mode comes back as an exception instead of false. Every caller has to repeat the same boilerplate. A future caller that doesn't copy it would let an open failure propagate out of the write path, which probably isn't expected there. The two existing copies also differ only in the command they check and the name they pass to `TcpHelper.WouldUKnowMyName`.

I'll move the try/catch into `ConnectionIsOk` itself. The whole retry loop goes inside the try. The catch logs through `Ite2EventLog.WriteError` with the "ConnectionIsOk" name and the exception text, event id 4001 as before, and returns false. Both callers then reduce to `if (!ConnectionIsOk(cmd))` and keep their existing `LoggingDbError` call and `return activeIndex`. I considered catching inside the loop and continuing to retry. That would change behaviour: today an exception ends the attempt right away, and a hard failure such as bad credentials would otherwise cost up to about two minutes of sleeps. So I keep it as one catch around the whole loop, which preserves the current outcome.

The log message in the catch will now name ConnectionIsOk rather than ExecWriteToDb or ExecUpdateToDb. Callers still write their own `LoggingDbError` entry with activeIndex, so the context isn't lost. An exception from the warning or error logging calls inside the loop would now also be caught and turned into false. Before, it would have been caught by the caller and also treated as not ok, so the result is the same. The `retry > 120` exit, the sleeps and the state checks stay exactly as they are.

Nothing else needs to change in the callers beyond removing the flag and the try/catch. I should still search the project for any other call sites of `ConnectionIsOk` that wrap it in try/catch, because those wrappers become redundant. Any that don't wrap it gain the new safety for free.

For tests, I want to pin down three cases. When `Open()` throws, `ConnectionIsOk` returns false instead of throwing. In that case both `ExecWriteToDb` and `ExecUpdateToDb` return the same activeIndex and route the object to `LoggingDbError`. When the connection opens normally, it still returns true. A connection that stays in a non-open state without throwing should still end with false after the retry limit, though that case is slow because of the real sleeps.